When the configure form sets data items from loaded values, the lookup into `Data.ValueDic` uses only the item's name. The dictionary is now keyed by name plus OBIS code, so items are no longer found and the set is skipped. Each item should be matched and set correctly again.

Today the loop over `afs` checks `Data.ValueDic.ContainsKey(item.dataItemClass.Name)` and passes `Data.ValueDic[item.dataItemClass.Name]` to `Set`. Elsewhere the keys of `ValueDic` are probably now built as the name, two spaces, then the OBIS code in parentheses. That would let items that share a display name stay distinct. With that format the plain name never matches, so nothing gets set and no status text appears. I build the same composite key here and use it for both the lookup and the indexer. I leave `ShowStatusText` on the bare name so the user-facing message stays readable.

The format has to match exactly, including the two spaces. I need to check where `ValueDic` is filled, probably on load or import of a file, and confirm it uses the identical string. Ideally both sides would share one helper so the format cannot drift apart again. A test should load values for two items with the same name but different OBIS codes and check that each `Set` gets its own value.